No-track area shapes are compared against different enum names in different view models (NoTrackAreaShapeType, NoTrackShapeType, NoTrackAreaShape). Area shape checks should all use one shared shape type, so the code compiles and behaves the same wherever a no-track area's shape is checked.

Right now, this view model computes CanRegisterMco from three things: the stage calibration, whether every no-track area passes IsCalibrationSettingValid, and HasDifference. Areas whose Shape is None are filtered out before the check. That filter compares against NoTrackAreaShapeType.None. The other view models spell the same idea as NoTrackShapeType or NoTrackAreaShape. The shape is being unified into a single Shape type under RoleSettingApp.Models.States, so the old name here needs to change. The fix is only a rename of the enum in the comparison. The filtering logic and the comment saying that an empty or all-None list makes All return true both stay as they are.

One file imports System.Windows.Shapes, so it needs a using alias to keep Shape from being ambiguous. I should check whether this file imports that namespace too. A test should confirm that None areas are still skipped, and that a list with only None areas leaves CanRegisterMco depending on the stage and HasDifference alone.